The document-merge code uses a local called bFlag to track whether a table chunk comes right after a text chunk. The name says nothing about what it means, so anyone reading the merge loop has to trace every assignment to work out why a table gets appended as its own continuous section. I want the name to say what it tracks, with behaviour left exactly as it is.

In the chunk-merging loop, bFlag starts false. It is set true when the next chunk to be merged is a table (isTable) and the current chunk is not a table. It goes back to false when a table chunk is handled as a whole continuous section, and it is also cleared whenever fieldType is CONST_HTML_TABLE. Where it is tested, together with lastTable == null, it makes the table section get imported with KeepSourceFormatting and appended instead of having its rows merged into an earlier table. So what it really means is that a table follows text. I'll rename it tableFollowsText. The nearby comments already explain this, but they have to name bFlag to do it, and the new name carries that meaning at the point where the flag is tested.

This is a pure rename. I'll update the declaration, the condition, and all three assignments. I'll also fix the comments that mention the old name, so none of them point at an identifier that no longer exists. Nothing about control flow, ordering or the reset points changes. Other parts of the code get the same kind of cleanup with more descriptive names, such as isCurrentTeam, parsedReviewId and serverElement. No new tests are needed; the existing merge tests, especially a text chunk followed by a table after an earlier table, should still produce identical output.